Callers of the message box helper must always pass a completion callback, even when they don't need one, so plain "just show it" calls end up cluttered with explicit nulls. I want simple ways to show an error, a warning, or a titled message with only the text, and no completion action.

IMessageBoxHelper today only offers ShowError, ShowWarning and Show with a finishedAction, optionally plus an owner. Any caller that only wants to display something has to write a null callback. I'll add a text-only overload for each of the three to the interface: ShowError(error), ShowWarning(warning) and Show(title, text). The implementing class forwards each one to the existing overload that takes a finishedAction, passing null for it. That keeps all the sound and owner defaults in one place, and errors still reach the path that plays the Error sound. I prefer this to optional parameters on the interface. Optional defaults on interface members bind at the call site and can quietly diverge between the interface and the class.

Every other implementer of IMessageBoxHelper also has to gain these members, so that still needs a look. Overload resolution is the edge case. A bare null argument could become ambiguous where another overload takes an object or an exception. That is probably why a call such as progressView.ShowError(exBarcode) is being rewritten with an explicit null callback. For the same reason, I'm adding exception-taking ShowError shortcuts in the static helper alongside this. A test should pin down that each new overload behaves exactly like the existing form with a null finishedAction, including the sound choice.